The static collections on ShopPreloader have vague names (primaryLookup, secondaryLookup, primaryList, secondaryList). They do not say what they hold: item-id-to-prefab mapping, prefab-clone-name-to-display-name mapping, store item ids, or pet item ids. That makes bot, HUD and test code hard to read and easy to misuse. Give them descriptive names without changing any behaviour.

ShopPreloader.Awake creates two dictionaries and two lists. CategoryPreloader then fills them. The first dictionary maps idItem to prefab name. The second maps prefab name plus "(Clone)" to titleName. The first list gets the ids of non-pet items that meet the level requirement, and the second gets the ids of pet items that meet it. The names primary/secondary say none of this. In BotAI.SelectRandomPetAndWeapon, code like primaryLookup[secondaryList[index]] reads as if it mixed unrelated things, when it really turns a pet id into a prefab name. I am renaming them to dictItemIdPrefabName, dictionaryPrefabNameItemName, allStoreItemIds and allStorePetItemIds. Renaming is better than adding comments or wrapper accessors, because every call site already reaches straight into these static fields. The only cost is touching each reference.

Since these are public static fields, every user has to change with them: ShopPreloader itself, CategoryPreloader, BotAI, GameWindow's pet and enemy name lookups, and both test files. I should search the project for any remaining references, since C# will not compile while one is left. The bot tests should keep their meaning. The spawned weapon's name without "(Clone)" must map back to a store item's prefab name. The respawn test still prunes the item list down to one staff and the pet list to "Squirtle", and it should still pass unchanged, which shows the rename is purely mechanical.